The car controller script is hard to read and maintain. The self-centring flag for steering has a meaningless name, the minutes/seconds variables in the job timer are swapped so the code contradicts itself, the minimap hard-codes a world size instead of using the map width the script already knows about, and two leftover locals that read the system language do nothing. I want this tidied so the code says what it means, without changing how the car steers, how the timer displays, or where the minimap draws markers.

The controller carries a boolean called abc that means "the steering should drift back to centre". The pedal touch handlers set it to true when a finger lifts off leftPedalGUI or rightPedalGUI with a Canceled or Ended phase, and to false while steering input is applied. The update loop then pulls steerInput toward zero at 5 units per second. Nobody can tell any of that from the name, so I'm renaming it to centerSteer at the declaration, the check in the update loop, and all four assignments in the pedal handlers. Since it's a private field, the rename shouldn't reach outside this class. I still want a project-wide search to be sure nothing refers to it by name.

The job timer has the same kind of problem. The variable second holds whole minutes (timeTimer cast to int, divided by 60) and minut holds the leftover seconds, and a comment apologises for the swap. I'll swap the roles so minut = (int)timeTimer/60 and second = (int)timeTimer - minut*60. Each one then feeds the padding branch that builds timerMin or timerSec. The resulting string has to stay identical: 125.4 seconds should still produce "02:05", with leading zeros under 10. I'll reword the comment to match.

On the minimap, both the car icon and the quest marker divide world coordinates by a literal 1024. The script already uses widthMap for the map extent, so I'll divide by that, which keeps the scale in one place. The catch is that this is only behaviour-neutral if widthMap really equals the 1024 extent that the comment describes (x from -1024 to 0, z from 0 to -1024). I need to check where widthMap is assigned, and whether the inspector overrides it in the scene, before relying on it. I'm keeping the formulas otherwise unchanged: the 0.8 × screen-height square, the 0.4 and 0.1 offsets, and the matrix restore around the rotated icon.

Two smaller cleanups go with this. In both places that set the default language to "en", a local string s is filled from Application.systemLanguage and never used, so I'm deleting it. The language preference logic stays as it is. The steering wheel scale is written as (Screen.width * 1f) / 3.4f. Screen.width is an int, but dividing it by the float 3.4f already happens in float, so the * 1f does nothing and Screen.width / 3.4f gives the same value, about 376 on a 1280-wide screen.

Edge cases worth thinking about: the timer at exactly 60 seconds should read "01:00", and at 9 seconds "00:09". The map with a car at -512, -512 should still land at the map centre. If widthMap turns out to be zero or uninitialised when OnGUI first runs, the marker positions would break, so I'll confirm it is set before the first frame that draws the map.

For verification, a test or manual check should pin down the timer string for a few values (9, 60, 125.4 seconds). It should confirm the car and quest marker positions for known coordinates match what the literal 1024 produced. It should show that releasing a pedal still starts self-centring and touching one stops it. It should also confirm the steering wheel size is unchanged at a couple of resolutions.